The muxer definitions name their default codecs through the VideoMediaTypes and AudioMediaTypes enums using uppercase member names such as FLV1 and MP3. The codec enum members now use ffmpeg's own lowercase codec names. The SWF muxer should refer to them by those names so it builds and stays consistent with the other muxers.

SwfMuxer sets ConstVideoCodec to VideoMediaTypes.FLV1 and ConstAudioCodec to AudioMediaTypes.MP3. The media-type enums are being reshaped around ffmpeg's lowercase codec identifiers, such as flv1, mp3, aac, pcm_s16le, roq and roq_dpcm. So the old member names no longer fit, and references to them probably won't compile. The fix here is a rename to VideoMediaTypes.flv1 and AudioMediaTypes.mp3. The subtitle default stays null, and the key, description, extension "swf" and MIME type also stay unchanged.

I'm not adding aliases or mapping helpers that keep the uppercase names. Matching ffmpeg's names directly is clearer, and it is how the sibling muxers (flv, hds, mp3, gxf, null, rtp, rtsp, roq) are being updated. Some of those siblings (flv and hds) also move their option flags to AvOptionFlags.Encoding, but this file has no such flag in view, so I'll check whether it needs the same edit. A build plus a test that the SWF muxer reports flv1 and mp3 as its defaults should pin this down.